The MCX status views and view models refer to operating states and modes by names the proxy enums do not define. These are MCUserError, Running, MCIsError, MCRefOff, emission_or_error and emission_and_error. Because of this, that code does not compile against the proxy. These names need to resolve to the correct existing states so the MCX setup builds and shows status correctly.

In the McxProxy namespace, OperatingMode runs from Error = 4 up to ActiveInGeo = 7. OperatingState has EnabledRunning = 3, Suspended = 4, EnabledError = 5 and DisabledError = 6. The view-model code aliases these enums as MCState, MCMode, GeoOperatingState and TechnoOperatingState. That code then uses member names the enums lack. The simplest fix that keeps every consumer untouched is to add those names as enum aliases of the existing values, which assigns no new numbers. I map MCUserError to Error, Running to EnabledRunning, and MCIsError to EnabledError. MCRefOff maps to DisabledError. The emission pair maps by whether the axis stays enabled: emission_or_error goes to EnabledError and emission_and_error goes to DisabledError. Renaming the call sites instead would spread the change across many views.

Because several names now share one value, ToString and Enum.GetName on those values may return any of the aliases. Any display text or XAML binding that relies on the name string probably needs a check. Switch statements cannot list both an original member and its alias, or they stop compiling. A test should pin the numeric identity, for example that Running equals EnabledRunning and that MCRefOff equals DisabledError.